Fee expressions break when the machine's culture uses a comma as the decimal separator. For example, under de-DE, "1.5" does not read as 1.5. Expressions with a leading minus, such as "-人工费*-2+-1", also fail. Both should evaluate correctly in any culture, for decimal and double alike.

The ParseNumber delegates for double and decimal call TryParse with no culture, so they follow the thread's current culture. Under de-DE the "." in "1.5" is not read as a decimal separator, so the fee checks give wrong values or throw FormatException. The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float for double and NumberStyles.Number for decimal. I could instead set the thread culture around each evaluation, but the expressions always use ".", so fixing the parse calls is simpler and has no side effects.

ParsePrimary also has no branch for a leading '-'. I will treat it as unary negation: advance past it, parse the next primary, and return Subtract(default(T), …). Because it recurses on ParsePrimary, "-2" binds tighter than "*", and operands like "*-2" and "+-1" work. The test sets de-DE, checks "1.5" for both numeric types, restores the culture, and checks that "-人工费*-2+-1" with 人工费 = 1.5 gives 2.